Several test files each build their own copy of the fast-food preview request the way the settle-accounts window builds it, plus their own table-opening, ordering and cash-line helpers. The copies already differ in small ways, such as the employee number, bill id and dsid, and any change to how the window builds the request would have to be repeated in each. The tests should share one description of these POS steps, so they stay consistent with the window and with each other.

In the promotion tests, `Order(double count)` builds a `checkOutPreviewClass` field by field. It sets previewOrCheckout 1, notype 1, dningtype "1", epno "1001", table "KC", and dsid -1 on both the request and its `checkoutreq`. It adds empty coupon, expand-dish and payment lists, and two lines: MK1 at 25 for the given count and one MK2 at 10. The settle tests have a near twin, `Order(billId, params MenuClass[])`, plus a `Preview` helper. That twin takes its epno from `Public.LoginNo ?? "1001"`, carries a bill id, and leaves dsid unset. I am lifting the twin into a shared static steps class as `FastFoodOrder` and `FastFoodPreview`. The opening, ordering and cash-line helpers used by the table-settle test move there too, and each test file then calls the shared versions.

For the promotion helper, I pass null as the bill id, which matches the old request's unset billid, and pass the same two `MenuClass` lines. The shared builder probably does not set dsid, so I set -1 on both `order.dsid` and `order.checkoutreq.dsid` afterwards rather than adding a dsid parameter that only this caller needs. One difference still needs a look: epno now comes from `Public.LoginNo` when a test has logged in, where the old helper fixed it at "1001". The promotion tests should keep their existing expected totals, which pins down that the shared request is equivalent. The `Models.SettleAccounts` import goes away from this file.